Flag images on the printed results are built from paths that join DirAppc to the flags folder and the png name with backslashes. On systems where the backslash is not a path separator, the files are not found, and Image.FromFile throws while the page prints. Flag printing should find its images wherever the application runs.

In this print routine, two places draw a 16-pixel national flag. Each first looks up the nation with Array.IndexOf on Flag_TLA. If the index is above 0 and character 72 of Flags is "Y", it builds the path as DirAppc, then "\flags\", then Flag_Name(i), Flag_TLA(i) and "16.png", and passes that to Image.FromFile. The hard-coded backslash is the problem. Where "\" is not a directory separator, the result is one odd filename instead of a path into the flags subfolder, so the load throws.

Path.Combine would be neater, but the same concatenation style runs through the project: other print forms, the photo loading under DirPhot, the lock images and the help launcher. I will keep the style and switch to forward slashes, which Windows also accepts. That makes the edit a small, consistent replacement everywhere. Both draw sites here need it, and other files probably need the same sweep. A test should print with the flag option on and a known nation code, and confirm the flag draws without an exception.